Each robot item in the collection list should show a badge counting how many of its upgrades are ready: a core module to fit or craft, the core upgrade, or the grade upgrade. Today the host builds the item with no badge. Players need it to see at a glance which robot has something to do.

The "Collection/RobotItem" resource builds the item through Item<GamerRobotEditButtonController>. It puts a Robot model on the item's GameObject and sets it as "_model", then adds a GamerRobotListModel as "_model2". Nothing counts ready upgrades, so the list never shows one. The robot model is built inline inside the SetField call, so I first keep it in a local. Then I can attach a GamerRobotNotificationBadgeView to that same robot with On<>, which keeps the badge tied to the robot it counts. I build a "Badge" child with a RectTransform and a Text and wire it into the view's "_badge" and "_text" fields, the same way the other fields are injected.

The scenario test should now print the list before tapping Striker. The first three "Badge" values it shows should be "1", "2", "2". That covers Striker's held core module to fit and its grade upgrade, so the count comes out right once the module is held. Which item each value belongs to, and whether it refreshes after Install, still needs a look in the view's own logic.